The spike trap script `collisionPinchos` stores its pause deadline in a field named `timeCoun`, which reads as a typo. It should be spelled correctly so the timing logic is easier to read and search, as part of broader readability cleanup, with no change in behaviour.

In `collisionPinchos`, the `timeCoun` field holds the moment the trap may move on. When the trap reaches `newPosition` in state 0, it sets `timeCoun` to `(int)(Time.time+1)` and advances `estados`. In state 1 it waits until `Time.time > timeCoun` and then advances again. The name is simply misspelled, which makes the pause logic harder to follow and to search for. The other scripts being tidied alongside this one get similar readability cleanups with no change in behaviour.

The fix is to rename the field to `timeCount` at its declaration and at both uses. Its type, initial value of 0 and the integer truncation all stay exactly as they are. The field is private (no access modifier), so nothing outside the class should reference it. No serialized value is affected either, because the field is not public. A test only needs to confirm that the trap still pauses up to a second at the end of state 0 before state 2 begins.